The network device scan does nothing useful yet. Starting a scan never sends the search broadcast. Receiving is never set up. When a reply does arrive, the handler looks up its socket by the replying device's address, which fails. The command bytes and MAC addresses of found devices show as decimal numbers instead of the usual hex. Pinging a device always reports failure, and the ping-and-log helper writes nothing. The scan should broadcast, collect and parse replies from any device, and show hex values. Ping checks should give real results and be logged, so devices on the LAN can be found and checked.

Right now most of the scanning plumbing is empty. StartReceive() and StartReceive(string ip) have no body. SendSocketArgs_Completed and ProcessSent do nothing. The scan method builds cmdLP from GetCmdDataLP() and then drops it. PingIP always returns false, and PingIPAndLog is empty. So a scan never puts a packet on the wire. The send step checks that my_socketList holds a socket under the broadcast address, and nothing ever creates one.

The receive handler has a real bug as well. It finds the socket to re-arm by splitting e.RemoteEndPoint at ':' and indexing my_socketList with the sender's IP. The sockets are keyed by the address we broadcast to, not by the device that answers, so the first reply from a real device throws a key-not-found error. If RemoteEndPoint is null, the handler dereferences it anyway. The fix is to use the sender argument, which is the socket that raised the event. I will also pass the socket explicitly when the receive completes synchronously. That way the loop never needs a dictionary lookup.

In StartReceive(ip) I will lazily create the four dictionaries. If a socket for that ip already exists, I return early, so calling it twice does not open a second socket. Otherwise I create a UDP socket with EnableBroadcast set and Blocking false, because the existing loop only re-arms while Blocking is false. I bind it to IPAddress.Any on an ephemeral port so broadcast replies arrive. Then I store the socket and its receive args, and start ReceiveFromAsync. The parameterless overload simply uses the broadcast address. I will move "255.255.255.255" and port 60000 out of the send routine into BroadcastIP and BroadcastPort. That keeps the keying and the send target in agreement.

There are edge cases in the loop. Once clearSocket closes the sockets, the pending receive completes with an error. The handler should dispose the args and stop rather than parse or re-arm, so I check SocketError first. ProcessSent only logs when debug is on and then disposes the send args. Whether anything in SendSocketArgsList reuses those args after the send still needs a look. The scan method should call ScanStart(cmdLP) so the built command is actually sent. ScanStart is probably the initialization routine that calls StartReceive and sends to the broadcast endpoint.

For display, DevOrder is built by concatenating bytes, which gives decimal text like "1-2". I will format it with {0:X2} for both the IPValue[4]/[5] layout and the IPValue[6]/[7] layout. The MAC loop has the same problem, so each byte becomes two hex digits plus ':'. The existing Substring to at most 17 characters then gives exactly six octets. Its comment should now say hex. For PingIP I strip any ":port" suffix, ping with a 1000 ms timeout, treat Success as true, and turn any exception into false. PingIPAndLog runs pingTimes pings and writes each result to the event log under "AIP". That source probably has to be registered beforehand, which needs checking.

Tests should check that bytes 0x0A and 0x01 give a DevOrder of "0A-01". A known MAC should come out as upper-case hex octets separated by colons, 17 characters long. A reply from an address with no entry in my_socketList must not throw and must keep receiving. A second StartReceive with the same ip must not add a socket. After clearSocket, the receive loop should end quietly. PingIP("127.0.0.1:60000") should be true, and an unresolvable name should give false rather than an exception.